When the HTTP filter exclusion list has an empty entry, such as a trailing comma in "healthcheckservice,", every outgoing request matches as excluded. Requests unrelated to the listed entries are then filtered out. Empty entries should be ignored so that only real entries decide exclusion.

Right now the filter splits HttpFilterExclusions on commas and checks whether the URI contains any lowercased entry. A trailing, leading or doubled comma produces an empty string. Every string contains the empty string, so isBuiltInMatch becomes true for any request. Because the custom filter only runs when no built-in exclusion matched, it is also skipped for every request. I want empty entries to be unable to match. The simplest fix is to require a.Length > 0 inside the Array.Exists predicate. Passing StringSplitOptions.RemoveEmptyEntries to Split would also work. The length check keeps the split as it is and states the intent right at the match.

I am leaving the untrimmed behaviour alone, as the existing comment describes it. A whitespace-only entry is not empty, so it still only matches URIs that contain that whitespace. With isBuiltInMatch false, the custom filter now gets to run for these requests. The test should build the filter with "healthcheckservice," and assert that FilterExclusionsForHttp returns true for "http://api/orders", a URI that the real entry does not cover.